When the player goes up to the rooftop from the mall and later comes back, the saved return spot and the "RoofTop" object to re-activate are probably filed under the wrong mall sub-level. The return should put the player back in the main mall where they left, with the rooftop state restored.

There are two places in RoofTopEntrance that record a spawn point: the success branch and CorrectCallback. Both call GameManagerScript.Instant.SavePlayerSpawnInfo with DreamUnlockables.DreamSubLevel.MALL_DREAM and a one-entry activation list, "RoofTop"; the success branch passes the player and camera transforms, while CorrectCallback passes the player transform twice. The entrance sits in the ordinary mall, and the player's mall position is saved right beside that call with CharacterController3D.SaveMallPosition. So the key is most likely wrong, and the main mall load probably never finds this entry. The fix is to key both calls on MALL_MAIN. Rewiring the spawn handler to look up MALL_DREAM would be the wrong way round, since it would affect other spawns.

Both calls pass only the activation list. Since GameManagerScript's overloads now default gameObjectsToActivate and gameObjectsToDeactivate to null, a missing deactivation list is fine.

The DreamUnlockables references elsewhere are moving to "using static" form, and Range is now qualified with UnityEngine. These calls already use the full DreamUnlockables.DreamSubLevel name, so they should compile unchanged.

A test should cover the round trip: enter the rooftop through both paths, return to the main mall, and check that the player spawns at the saved transform and that "RoofTop" is activated. I still need to check which sub-level the mall scene queries for its spawn.